The simple sale factor code refers to sent-state and subject names that the shared enums do not define, so it cannot build. Those names should resolve with meanings matching how that factor tests a waiting inquiry and a refused issue, without changing how other factors behave.

The sent-state enum already carries aliases for other factor forms. The stone sale factor, for example, maps InquiresWasSentSuccessfully to Submitted and InvoiceCancelledSuccessfully to SuccessfulSent. The subject enum also maps ReturnedFromExist to Cancellation. The simple sale factor uses its own names: one for the state where the inquiry answer has not come back yet (editing must stay blocked until it does), one for the tax service refusing to issue, and one for the subject that refusal is tested on. So I add aliases rather than rewrite that factor's code. The waiting-state name maps onto SentAndWaitingForResult.

No state or subject in this model represents a refusal. Aliasing the refusal onto an existing member would make those checks fire on real invoices, so I give the refusal and its subject distinct values that nothing ever assigns, 9800 and 9801. That way those tests never match. A test should confirm that the waiting alias equals SentAndWaitingForResult. It should also confirm that the two new values collide with no existing member, so the lists that start at 1 are unaffected.